Several Unity scripts carry leftover noise around component lookups. The main cases are redundant "as T" casts after a generic GetComponent<T>() call, along with similar clutter. The checkpoint script's Start is one of these. The cleanup is wanted so the scripts read clearly, with behaviour left exactly as it is.

In the checkpoint's Start, gameController and theHud are fetched from the object tagged "Player" with GetComponent<GameController>() and GetComponent<hud>(). Each result is then cast again with "as GameController" and "as hud". The generic GetComponent<T> already returns T, so the "as" cast does nothing and only hides what the line does. I am dropping the casts and keeping the lookups, the FindWithTag calls and the rest of Start as they are. That includes the SavepointMgr registration. I considered caching the Player object in a local to avoid repeated FindWithTag calls. I am holding that back so this stays a purely cosmetic pass with no behaviour change.

Edge cases: if the component is missing, both the old and new forms yield null, so a missing component behaves the same. The same cast cleanup applies to other scripts that do this lookup, for example about, boloboc, infoPoint and the motor scripts. A test only needs to confirm that gameController and theHud still resolve and that the checkpoint still registers with SavepointMgr.